When a report is run for all employees (no employee list given), leave and special entries are included whether they are approved or not. They are only limited to approved ones when specific employees are picked. Unapproved leave and special entries should never count in the result, whatever employee selection is made. Otherwise the all-employee results disagree with per-employee results.

Right now FilterExpression5 (leave, filtered on LeaveDate) and FilterExpression6 (special entries, filtered on SpecialEntryDate) only get "IsApproved=true" inside the branch that runs when EmployeesIds is not empty. The code's own comment admits that with an empty list, unapproved leave also matches. So the approval check is tied to the employee filter by accident, and an all-employee run picks up pending or rejected entries.

My fix is to split the clause. The employee "in (...)" part stays conditional. The approval test moves into the clause that is always appended, next to EmployeeLeaveEntryId>0 and EmployeeSpecialEntryId>0. That way the expression still ends in a complete clause. I keep the different qualification: Employees.EmployeeId for special entries, bare EmployeeId for leave. IsApproved stays unqualified in the special-entry filter, as it already was in the employee branch. That branch always ran whenever an employee list was given, so the name probably resolves in the joined source. Even so, the query behind FilterExpression6 still needs a look. A test should run both filters with and without EmployeesIds over data that has unapproved leave and special entries, and confirm those entries are excluded either way.